The desktop application's code is still organized under the WELTANEX root namespace. That includes the monitor's variable control, the user-card service panels and the shared base controls. The product now goes by VFP, so the old name shows up in every type path and in the mouse-over color constant. This makes the codebase inconsistent with the product identity and confusing for anyone working across modules. The whole form layer should live under the VFP root namespace, with the shared constants named to match. Behavior, layout and appearance of the controls must stay exactly as they are.

MonitorVariableControl is declared in WELTANEX.Forms.Monitor. Its fields are typed with fully qualified WELTANEX.Forms.BaseControls names: AEGroupBox, AELabel, AENumericUpDown and AEContextMenuStrip. Its MouseEnter handler sets BackColor from WELTANEX.Lib.AppConstants.WELTANEX_MOUSE_OVER_COLOR. The designer partial and the user-card panels follow the same pattern. They construct the base controls through fully qualified WELTANEX paths. One user-card panel also imports other namespaces through WELTANEX-prefixed using directives. The fix is a mechanical rename of the root namespace to VFP. It has to happen consistently on both halves of every partial class, otherwise the two halves end up in different namespaces and stop being one type.

I am renaming in place and not adding aliases or using-directives to shorten the fully qualified names. The designer files already emit fully qualified type names, and keeping that form means the designer regenerates them identically. It also keeps the change a pure string substitution that is easy to review. The constant gets renamed to VFP_MOUSE_OVER_COLOR alongside its namespace, because leaving the old prefix on an identifier would defeat the purpose. That means AppConstants itself, under VFP.Lib, has to change in the same sweep. So does every other caller of the mouse-over color, which I still need to search for across the solution. The BaseControls types also have to move to VFP.Forms.BaseControls. The AE prefix on those class names stays as it is, since it is not the product name.

Other places need a look as well. The .resx files and anything that resolves types by string, such as serialized settings or reflection-based lookups, probably embed the old namespace. The project's default/root namespace and its manifest resource names probably need updating too, or the designers will fail to load their resources. A clean build catches most of this. Beyond that, a check should open MonitorVariableControl and a user-card panel in a running app and confirm the mouse-over highlight still appears.